Some posting models need to send requests that skip network encryption and omit the per-user identification parameters, such as the bridge session call. Every posting model should also serve as a request operator with a default request URL. Existing requests must behave exactly as before.

Today the base post model's constructor always sets IsEncrypt to true. When addParam and fullParam are both true, it always adds user_masters_id and auth_key. A request that posts a plain JSON body to a URL it gets at runtime cannot opt out of either. A subclass could reset IsEncrypt after the base constructor runs, but it could not cleanly undo params that were already added. So I will add two optional constructor arguments, isAuthenticated and isNetworkEncrypt, both defaulting to true. That keeps every existing caller unchanged. Encryption follows isNetworkEncrypt, and the user params require fullParam && isAuthenticated.

I also want the base to implement IWWWOperator, with RequestURL returning ApiName, so every model satisfies the interface by default. A subclass that re-declares the interface and its own RequestURL, like the bridge post that prefers a URL set at runtime, gets its own mapping. A test should check four things. Default construction still encrypts and carries both user params. isNetworkEncrypt false clears IsEncrypt. isAuthenticated false omits user_masters_id and auth_key. The base RequestURL equals ApiName.